The audit statistics report is wrong when a date range is given. The range decides which licence files show up, but each file's numbers still come from its whole history. So a file with one connection today and an old failure ten days back shows old failures, machines, users and a top failure message that belong outside the chosen period. Every figure in a file's row (connection attempts, already-connected records, failures, distinct machines and users, top failure message) should count only log records inside the requested start and end dates. Then the report agrees with the period the user picked.

The statistics query selects from LicenseRequestLog aliased LRL1 and groups by LicenseFileName. Only the outer WHERE has LRL1.Created BETWEEN @startDate AND @endDate. Each per-file figure comes from a correlated subquery, and those subqueries match on LicenseFileName alone. So the date range only picks which files get a row. TotalConnectionAttempts, AlreadyConnectedRecords, Failures, TotalMachines, TotalUsers and TopMessage are then worked out over every record ever logged for that file. That is the cause: the range filter never reaches the subqueries.

The smallest fix is to add the same LicenseRequestLog.Created BETWEEN @startDate AND @endDate condition to each of the six subqueries, next to the file-name match. The structure could also be rewritten as one grouped pass with conditional aggregates, such as sums over CASE expressions. That would drop the repeated scans, but TopMessage needs a grouped and ordered lookup of its own anyway. A rewrite would change much more of a query the report mapping relies on, so I keep the subquery shape and only narrow each one. The named parameters are already bound for the outer clause, so using @startDate and @endDate again inside the subqueries needs no new binding. That is probably so for this provider, but I still want to check it. I qualify Created with the table name so it clearly points at the inner table and not at LRL1. The unqualified Action, AlreadyConnected and Success columns already resolve to the inner table.

Edge cases: BETWEEN includes both ends, the same as the outer filter, so a record that puts a file in the report is always counted in that file's figures. When a file has no failures in the range, the TopMessage subquery returns no row, so the column comes back empty instead of taking an old failure's message. That is the wanted result. The ORDER BY COUNT(*) DESC tie-breaking stays as it is.

Nothing else in this method needs to change. The column names and the reader mapping stay the same, because only the WHERE clauses of the subqueries narrow.

A test should put two records on one licence file into the audit database. One is an old record about ten days back: a failed CONNECT with message "old", machine OLD, user old. The other is a current, successful CONNECT from machine NEW and user new. Then it asks the statistics endpoint for today. That file's row should show one connection attempt, zero failures, one machine, one user and an empty top message. Before the fix the old record leaks in, so failures, machines and users each come out as one too many, and the top message shows "old".